Fortifications such as walls have no per-level preview data in the build menu today. The provider that serves building text ids and data only knows buildings. Some fortifications should preview as a sprite, not their 3D asset, and that sprite should fit the level shown. The dialogs need a single place to look up whether a fortification previews as a sprite and which sprite to use for a given asset level.

The provider keeps a dictionary of BuildingDataVO keyed by building name, filled through SetBuildingData. It also has a BuildmenuPreviewTextIdPrefix of "buildmenu_preview_" that it uses for building text ids. It holds nothing about fortifications, so a dialog has no way to ask whether a wall previews as a sprite or which sprite matches a level. I will add a second dictionary of FortificationDataVO with its own setter. I keep it separate from the building dictionary because the two value types differ. Next to it come two lookups. One says whether the preview is a sprite, and it returns false when there is no entry, so unknown fortifications keep the 3D preview. The other builds a sprite asset id from the entry's PreviewSpriteProviderID, or from the prefix plus the name when the entry is missing or the id is empty, followed by "_" and the asset level. For example, "wall" at level 2 gives "buildmenu_preview_wall_2" through the fallback.

The dialogs need the same instance, so the location view config binds BuildingVOProvider as a singleton. Something still has to call SetFortificationData, and that caller needs a look. Tests should cover the missing entry, an empty sprite id falling back to the prefix, an explicit id, and the level suffix.